The registration helpers for device parameters are being reworked so that the trailing callback slots are no longer filled in silently by defaults. The two "block switch installed" parameters of the EcoPlus V0.16 model still rely on those defaults, so they no longer line up with the reworked signature. They should register exactly as before: writing true stores 3 and writing false stores 0 into the shared max-cycles byte, and any non-zero byte reads as installed. No validation or enabling rules should be added to them.

Today `BlockSwitchAInstalledParameter` and `BlockSwitchBInstalledParameter` call `RegisterParameter` with a name, a group, `typeof(bool)`, the owner type, the underlying `MaxCyclesBlockSwitchAParameter`/`MaxCyclesBlockSwitchBParameter` item, a convert delegate and a convert-back delegate, and nothing after that. The rest of the signature comes from defaults. In other models the same reshaping is under way. Some `RegisterParameter` calls now spell out null for `canConvertCallback`, `validateCallback` and `isEnabledCallback`. Some `RegisterParameterReadOnly` calls drop a null that no longer belongs. So the helper's parameter list is changing, and call sites that stop after convert-back have to pass the next slots explicitly.

I plan to append two explicit nulls after the convert-back lambda in both calls. That fills the next two callback slots, probably can-convert and validate, with "no callback". I could switch to named arguments, as the Oilmaster registrations partly do. But these calls are purely positional, and positional nulls keep them short and consistent with that style. I also need to confirm the nulls bind to the intended overload. A bare null can become ambiguous if two overloads take different delegate types at the same position, so the compiler's choice still needs a look.

Nothing about behaviour should move. The getter still reads `(byte)underlyingValues[0] != 0`, and the setter still writes 3 or 0. The neighbouring `MaxCyclesBlockSwitchA/B` registrations, with their 1 to 29 range and visibility tied to the non-zero byte, stay as they are. A test should pin down four things. Setting installed to true stores 3. Setting it to false stores 0. A stored byte of 12 reads back as installed. Both parameters still accept any bool without a validation error and are not blocked by an enabling rule.